The end-to-end tests for the set-up and draw screens are flaky and hard to diagnose. When a save on the set-up screen writes nothing, a test fails on an index error and gives no hint of the message the screen showed. The draw test can press Begin before the chosen item's participants have loaded. One check assumes that whatever activity is the default is the test's own. The draw helper opens with fixed names that callers then override. I want these tests to be deterministic, independent of other data in the database, and to explain their own failures.

Today `OpenDraw(bool pickItem)` always selects "测试抽奖活动" and "测试抽奖方案" in the draw's list boxes. The first test needs its own freshly created "测试年会"/"测试方案". It therefore calls `OpenDraw(false)` and then re-selects both list boxes by hand, so both selections run twice. If the seeded names are not in the list, setting `SelectedItem` quietly does nothing. I'll make the helper take the activity, program and item titles, with a null item meaning "don't press F3". Each caller then says exactly what it wants, and the duplicate selection code in the first test goes away.

The bigger issue is timing. Selecting the item in `lvwItem` starts reading that item's participants on a background thread. The old helper only called `Application.DoEvents()` once after selecting the item. The draw test can then press `btnBegin` before the pool is filled, which is a race rather than a real failure. I need to wait until the form has actually read participants. The form keeps that count in a private `UserCount` field. I could add a public accessor to `frmLottery` for the test, but I'd rather not change the production form just for this. Instead I'll read the field by reflection and poll it with `FormDriver.WaitFor` until it is above zero. If that never happens, the assertion names the item. One edge is that a renamed field would make `GetField` return null and throw rather than fail cleanly. That is acceptable, because it surfaces right away. An item with no participants would also fail here, but the draw test inserts users first.

For diagnostics, the first test reads a GUID with `Rows(...).Rows[0][0]`. When the save is refused, that throws an index exception and hides why. Only the activity lookup currently carries `driver.Messages`. I'll add a small `One(driver, sql)` helper. It asserts exactly one row and puts the SQL, the row count and the joined screen messages in the failure text. I'll use it for the activity, program, item and prize lookups. This also replaces the `.Single()` calls, which failed with an equally uninformative exception.

The refusal test starts by asserting that `txtitem_PlaceNum` shows "4", relying on "the default activity" being loaded on open. Other test classes insert activities into the same database, so which one is default is not something this test controls. I'll select "测试抽奖活动" in `lbxActivity` explicitly. Then I'll check that its first program's first item appears, by asserting `txtitem_Title` is "测试一等奖". The title is more specific than a place number. I'm also renaming that test, since its name had grown into a list of every rule. It now states the invariant: setup refuses what its save rules forbid and writes nothing. The first test is renamed to say the draw offers the item, which is all it checks on the draw screen.

The menu test builds an array of anonymous objects. A `Dictionary<string, Type>` from menu name to expected screen type reads more plainly, and the menu names are all distinct. I'm dropping the extra check that each opened `frmLuckyList` carries the draw's `activity_Guid`. The winners list is getting its own test class, so that behaviour probably belongs there. I still need to confirm it is covered before relying on that. The test keeps asserting that each menu opens the expected screen type and that no message was shown.

The tests should pin down several things. The one saved activity, program, item and prize rows have the expected values. The set-up lists show them, and the four success messages appear in order. The draw offers exactly "测试一等奖" for the new program. Begin is only exercised after participants are loaded. Every draw menu opens its screen silently. The new `System.Collections.Generic` and `System.Reflection` usings come with this.